The spell loadout size is hard-coded as the literal 4 in several places. These are the spell bar's width and slot array, and the loadout editor's slot rectangles, key loop, layout and drawing. Changing the loadout size means hunting down every 4. The slot count should come from the loadout definition so the HUD and editor stay consistent.

In SpellBar, Width is computed as 4f * Cell + 3f * Gap, and Slots is allocated as new SlotView[4]. The loadout editor repeats the same 4 for its SlotRects array, its hotkey loop, the slot width division and the DrawSlots loop. None of these copies are tied to the loadout itself, so if the count ever differed, the bar, the editor and the data would disagree. I'm pointing all of them at a single ItemRunes.LoadoutSlots value. A local constant per file would still leave the copies free to drift apart.

Some things stay fixed, and I'm leaving them alone. The gap count is still the literal 3f in both Width and slotW. The doc comment still says 4 × 52, the key comment still assumes Alpha1–Alpha4, and DrawSlots still assumes the loadout array has at least that many entries. These need a look if the value ever moves away from 4. A test should check that the Slots length and the bar width match LoadoutSlots.